When the ribbon is filled more than once, for example after a layout or configuration reload, the ribbon's context menu is added again each time. The application (File) menu also ends up with one more handler on every refill, so opening it refreshes the file menu several times over. Separately, in debug or doc ribbon button mode, a toolbar action that has no icon crashes while its tooltip is being built. Refilling the ribbon should behave exactly like filling it once, and a missing icon should not crash tooltip generation.

Right now the method that builds the application menu ends by attaching an anonymous lambda to ribbon.ApplicationMenu.DropDownOpened. That lambda runs UpdateDesktopMenuCommand for FILEMENU through mainWindow.CommandManager.RunAndWait. An anonymous lambda can't be detached, and this code is probably reached on every ribbon refill. Each refill therefore adds another subscriber, and one menu open triggers N update commands. FillRibbon has the same kind of problem: it calls AddRibbonContextMenu(ribbon) unconditionally at the top.

For the event, I'll move the lambda body into a named private method and do an unsubscribe followed by a subscribe. Removing a handler that isn't attached is a no-op, so this holds on the first call and on every call after it. For the context menu, AddRibbonContextMenu isn't something I can undo cleanly. A private boolean field on the instance, set after the first call, is the simplest guard. I could rewrite AddRibbonContextMenu to be idempotent, but that would need knowledge of its internals that I would still have to check. One assumption is that the `ribbon` field stays the same object for the lifetime of this instance. If the ribbon were ever recreated, the flag would wrongly skip adding the menu, so that is worth a look.

The tooltip fix is unrelated but small. When cs.ribbonbuttonmode is "debug", or is "doc" and there is no enhanced tooltip, the code reads nAction.Icon.Name without checking Icon. I'll make that read null-tolerant. When Icon is null, the string concatenation then shows an empty icon name rather than throwing.

Tests should cover three things. Calling FillRibbon twice must leave the context menu added exactly once. Opening the application menu after a refill must run the update command once. Building a button in debug mode for an action with a null Icon must not throw.